Each time a new-message toast is shown, another click handler piles up on the toast notification manager. After several notifications, one click on a toast opens the ticket chat several times. Clicking a toast should open the chat just once, however many notifications came before.

Right now MostrarNotificacaoMensagemNova builds and shows the toast, then adds a fresh lambda to ToastNotificationManagerCompat.OnActivated on every call. That event is static and lives for the whole process, and nothing ever removes a handler from it. So N toasts mean N handlers, and one activation runs the argument handling N times. One option is to subscribe only once, from a constructor or a flag. But the lambda probably captures state from the call that shows the toast, so I would rather keep building it per toast.

Instead I keep the current handler in a static field. Before adding the new one, I unsubscribe the old one. Removing null or an unknown delegate does nothing, so the first call is fine. The field is static, matching the event, so several window instances still leave only one handler. A test should call the method twice, then read OnActivated's backing field by reflection and assert a single entry in its invocation list.